Saving a finished analysis session to the Firebird database fails, or loses data, when a free-text field is longer than the default string column size. A remark of 300 characters on a take is one example. Another is the JSON of the recommended product report groups on a session. These strings have no natural length limit. Remarks, comments, descriptions and JSON-serialized strings should be stored in full and read back unchanged, so that a session can be saved with its recommendation and a long remark.

The automapping in `EntityAutomapping.Configure` maps every settable property by convention. Lists of values and points already go through `JsonValueConvention`. Plain string properties get no special treatment, so they get NHibernate's default string length, which the new doc comment gives as 255 characters. A take's `Remark` and a session's `ProductReportGroupsAsDtoJson` regularly exceed that. Firebird then rejects or cuts off the value when the session is saved.

I want a property convention alongside the JSON one, registered in the same `Conventions.Add` call. It should pick out string properties whose names end in "Remark", "Comment", "Description" or "Json" and give them the "StringClob" custom type, which makes them text blobs. I considered setting a larger `Length` instead. But any fixed bound is arbitrary for free text and serialized JSON, so a blob is better. Matching on the name suffix keeps the rule by convention, like the rest of this class, rather than adding per-entity overrides through `alter`. The check must compare the underlying system type to `string`. That way a non-string property that happens to end in "Description" is left alone. The cost is that any string property following this naming is turned into a blob, even a short one; that seems acceptable. The class doc comment should mention the new rule.

Because the schema is created or updated when the session factory is built, existing databases need a look: changing a varchar column to a blob may not happen through schema update alone. The test should pin down the round trip. It should set a 300-character remark on a take, save the finalized session, and read it back. Then it should check that the remark matches exactly and that the product report JSON still parses and contains the recommended product name.